Some stage scenes crash with null reference errors. One trigger is a background event firing when the scene has no background. Another is the end of a dance jack when some dance jack slots are empty. These events should be skipped quietly on stages that lack those objects, so playback continues instead of breaking.

The background event handler splits name_ on '/' and returns early only when the split does not give two parts. It then goes on to use _background, which may be null on stages without a background. When the jack is released, the code clears _isJack and sets jackBreak on every entry of _danceJackList up to its length. It then walks _danceList and, for each non-null controller when SD animation is enabled, reads jdAction and jdMove from _danceJackList at the same index. Both loops assume every jack slot is filled, but the dance loop already guards _danceList entries, so sparse slots clearly happen.

I'll make the background handler also return early when _background is null. I'll guard each _danceJackList access with a null check. In the animation loop the check goes into the same condition as isSDAnimationEnabled, so a controller whose jack slot is null simply keeps its current animations. I'm not filling empty slots with defaults, because skipping matches the existing pattern for _danceList. One thing still to check is whether chkMax can be larger than _danceJackList.Length, since a null check does not stop an index going past the end of the array. Tests should cover a background event with no background present, and a jack release with mixed null and non-null jack entries while SD animation is enabled.